When the arithmetic prop switches to its horizontal sprite, it still holds the vertical grass piece type left over from an earlier vertical state. That leftover value is stale and can make later logic treat the prop as vertical. Each horizontal branch should leave no vertical type behind.

In the sprite selection chain in PropChangeArithmetic, several TrueOrFalse branches (for example TrueOrFalse(1, 1, 2, 1)) set spriteRenderer.sprite to spriteHorizontal and reset grassPieceColorType to GrassPieceColorType.Init. They do not touch verticalGrassPieceColorType, so whatever value an earlier vertical state stored there survives. Other code that reads that field probably thinks the piece still has a vertical variant. The fix is to also set verticalGrassPieceColorType to VerticalGrassPieceType.None in each of the three horizontal branches. That matches how these branches already reset the horizontal color type, and the change stays local.

I will not reset the field once before the whole chain. The other branches set their own types, and an up-front reset could hide mistakes there. I still need to check the branches I am not changing to confirm each one sets both types in a consistent way. A test should move the prop from a vertical configuration to a horizontal one and assert that verticalGrassPieceColorType is None afterward.